Tests that build their own map can't adjust the scene before it starts. For example, they can't wire a plate to a pillar, mark a pillar as starting raised, single-use or locked, or move an enemy to another tile. Those flags matter at wake time. Tests also can't easily grab a given component by its grid cell. Both are needed to test plates, pillars and combat.

Today `Play.Map` sets the prefs path and resets the engine. It sets the screen to 10 by 9 and installs a `SceneBuilder` that only calls `Scenes.Game("Theme", false, map)`. Then it loads "Test" and runs it for one second. By the time the test gets control, every object has already woken. So changing `startsActivated`, `requiresKey`, `singleActivation` or an Activator's `toActivate` afterwards probably comes too late to affect initial state. The scene builder is the only point between building and waking, so I'll add an overload that takes an `Action` and invokes it right after `Scenes.Game` inside the builder lambda. The existing `params` form stays and forwards null.

I also need `At<T>(col, row)`. It finds the single component of type T whose position, taken as a Vector2, equals `World(col, row)`. Using `Single` means the lookup throws if a cell is ambiguous, not just empty. The new activation and combat tests should pin down that setup changes made before wake (raised from the start, locked until a key is used) take effect.